The sheet view's "More" menu only offers "Print...", which prints the current record. Users also want to copy the worksheet as it appears (current filter, sort and visible columns) to the clipboard as a picture, or save it as a picture file. For tables whose fields include attachments, they want one PDF holding the record's report followed by its attachments, opened when it is ready. Separately, "Clear" on the toolbar resets the user's filter but keeps any filter coming from a parent record, so the sheet never returns to the full list.

The sheet control builds its toolbar in code. The "Clear" handler empties cboFilterValue and _userFilter, then calls LoadData(False). It leaves _parentFilter and _parentKeyID set, so a sheet opened from a parent record stays narrowed to that parent after the user clears. Since the user reads Clear as "show everything", the handler should also empty _parentFilter and _parentKeyID before reloading. I should still check that LoadData builds its filter from those fields, and that nothing else depends on _parentKeyID surviving a clear.

The "More" dropdown holds one item, "Print...", which calls PrintCurrentRecord and passes the current row to gBase.ShowPrintOptions. I want to add two picture commands there, "Copy as Picture" and "Save as Picture...". The project already has gPrintGrid.ConvertDataTableToBitmap, which takes a DataTable and an output path, and an empty path puts the image on the clipboard. Reusing it keeps the picture's look consistent with the rest of the app. It also means I don't have to screenshot the live control, which shows only the rows that fit on screen.

The routine needs a table that matches what the user sees. Passing _dataTable directly would lose the sort and filter and would include hidden columns. So I'll write a small helper that collects the grid's visible columns, orders them by DisplayIndex, and calls _dataTable.DefaultView.ToTable(False, thoseNames). It sets TableName to _tableName, probably so the picture can carry a caption. The column names come from DataGridViewColumn.Name, which assumes each name matches a DataTable column. Any unbound or renamed column would make ToTable throw, so that mapping needs a look. "Save as Picture..." asks gDialogs.ShowSaveDialog for a ".bmp" path and does nothing if the user cancels and the path comes back empty.

I also want a Friend function that other callers can use to draw the grid itself as a bitmap. It takes a "|"-separated list of column widths and applies each entry that is numeric and positive to the visible columns in display order. It stops at whichever list is shorter. It then sizes the grid to hold every row with docking and scrollbars off, calls DrawToBitmap, and either saves a BMP or sets the clipboard. After that it puts back DockStyle.Fill and ScrollBars.Both. Those restores sit inside the Try, so an exception skips them and only logs through gLogs.WriteToLog. The grid would then stay undocked until the view reloads. A very tall grid could also exceed the bitmap size GDI+ allows, and that failure would go through the same path.

Printing with attachments should appear only when the table has attachment fields, which I'll detect by looking for "att" in _tblObj._fldControls split on "|". The handler reads CurrentRecordKeyID and exits if it is empty. Otherwise it builds the filter from _keyFld equal to the quoted key, doubling any single quotes. It calls gPrintAttachments.PrintReportWithAttachments with _tableName as both table and report, the key and _userPrefsKey. If a path comes back, it opens the file with gFiles.LaunchFile. I should confirm how that function reports a missing report, since an empty return silently does nothing here.

For tests, I want to pin down four things. After Clear, a sheet opened with a parent filter shows all rows. The picture source holds the sorted, filtered rows with only the visible columns, in display order. The attachments item appears only for tables whose field controls include "att". A key containing an apostrophe still finds its record when printing with attachments.